The push button appearance code writes its content stream in two different ways. The text position goes through the shared builder helper, which takes the stream as an argument. The clip rectangle, the path end, and the text operators (BT, the font operator, Td, Tj, ET) are still called as methods on the stream object itself. I want all of these writes to go through the shared static helpers, so this code matches the rest of the drawing code and does not depend on those members of the stream type. The bytes written to the appearance stream must stay exactly the same.

When the caption appearance is built, the code writes to rootCaption.Graphics.SearchPath.InternalStream in two styles. The text position already goes through BuilderProvider.SearchPath, with the stream passed as the first argument. Everything else is called on the stream object directly: ReduceBookmark with the inset rectangle, BuildPage, and SearchContext for "BT\n", the font operator line, "Td\n", " Tj\n" and "ET\n". The helper style is probably where the project is heading, since the surrounding code already uses it. Keeping these as instance calls ties this class to members that the stream type may not keep.

My plan is to route each call through a static helper that takes the stream as its first argument. SearchContext belongs with BuilderProvider, next to the existing SearchPath. ReduceBookmark and BuildPage go to SelectionQueue, which needs a look to confirm that it has matching overloads with the stream as the leading parameter. I could instead keep thin forwarding methods on the stream type. That would leave two ways to do the same thing, and the point is to have one. The raw caption bytes still go out through the stream's own Write(buffer, 0, buffer.Length), because that is a plain stream write, not a content-operator helper.

Behaviour must not change. The rectangle still uses binding[0], binding[1], width - binding[0] - binding[2] and height - binding[1] - binding[3], with a last argument of 0. For a 100x20 box with insets of 1, that still gives (1, 1, 98, 18). The order of writes has to stay the same. The font operator is still rebuilt when the size is 0 before it is written. BT, the font line, and the operators inside the IconLayout check are emitted in the same places as before. Other places that call these stream members directly probably need the same treatment, so I will search the project for them.

A test should build a push button with a caption and a known size and insets. It should then compare the full appearance stream bytes: the rectangle operands, the BT and font operator lines, the Td position, the encoded caption followed by " Tj", and "ET". A second case should use a font size of 0, to pin down that the operator written uses size 10.